The till's sync filters raise notices for new or cancelled appointments, web-order refunds, logistics delivery problems and cross-store print completion. They call a notice method on the message box, but that method is missing, and the notice icon and subtype names they pass do not match the Domain's. These notices need to reach the shared notice display with their icon, type and spoken-alert setting intact.

Today the message box only offers modal dialog overloads. The sync filters already call AppMessageBox with a notice key, text, title, icon, Domain MessageNoticeType and subtype, a play flag and a modal flag, and nothing handles that call. The Domain already has INoticeMessageController and NoticeMessageContent, so I add a static entry point that resolves the controller from ObjectsContainer (without throwing when it is absent) and fills a NoticeMessageContent. The till keeps its own NoticeIconType, and I convert it by its integer value. That conversion holds only if the till's enum values line up with the Domain's, so I still need to check the two enums side by side. The notice display does not block, so isModal is accepted but has no effect. I say so in the doc comment and do not fall back to a blocking dialog.

If no controller is registered, which may happen in a headless context or early at startup, I log the title and message and return rather than throw. The callers also need their enum members renamed to the Domain's names, for example SocketOrderNotice, WebOrder, AppointmentNotice and NetworkOrderCancelDelivery. A test should check that each field reaches the controller unchanged, and that a missing controller only logs.